The quest, world, town and dungeon test classes each copy the same new-game setup: build the scene, set world 7, start a new game, run two frames, then reset the engine afterwards. These copies have already drifted apart. QuestTests clears the message log, and the others do not. All of them should start from one identical, shared new-game state.

QuestTests has its own constructor. It resets the Engine, clears MessageLog, runs SceneBuilder.Build, sets WorldSettings.Id to 7, calls FlowController.NewGame and runs Engine.Run(2). Its Dispose resets the Engine. WorldTests, DungeonTests and TownTests repeat this setup almost line for line but skip MessageLog.ClearMessages. That means messages from an earlier test can probably leak into later ones.

I'll move the setup into one abstract base class that implements IDisposable and includes the message-log clear. QuestTests, WorldTests and DungeonTests will drop their constructors and Dispose entirely. TownTests keeps only its extra town-button click, which now runs after the base constructor has finished. I prefer a base class to an xUnit fixture because a class fixture is shared across a class's tests, while this state has to be rebuilt for every test. The tests themselves should behave the same. What needs pinning down is that each test still sees a fresh world 7 with a cleared message log.